The edit-claims form defines the columns of every repair-order table itself: repair, splits, field service codes, transportation, damage codes, labor, techs, sublets, diagnostic codes, approval codes, parts and misc expenses. The repair-order data layer builds the same tables when it fills and saves jobs. These are two copies of one schema. Any rename, retype or reordering on one side breaks the fill, the save, or the direct casts in the form. The form should use exactly the table shapes the data layer uses, so the two cannot drift apart.

Right now each Create_*_Columns method on the form adds columns by hand to a table it already holds. Every table repeats the BAC, RO_Num, Open_Date and Line_Number key, followed by its own fields. The types must match what FillRepairTable, Save_RO_Jobs_Data and Update_Parts expect. Update_Parts, for example, unboxes Part_Auto_ID as int, the amounts as decimal and Failed_Part as bool. The splits table has to spell DealerParticipation without an underscore because every reader and writer spells it that way. The comments on these methods mostly exist to warn about exactly this kind of coupling. That tells me the real problem is the duplication, not any one column.

I want the data layer to own each schema and hand out an empty, correctly shaped table. The form then just takes that table. The other option the code suggests is to keep adding columns into the form's tables and only check them against the data layer. That still leaves two definitions to keep in step, so I'm not doing it. This means each method now assigns its field instead of filling a table created elsewhere.

The assignment is the edge I have to watch. Create_FieldServiceCodes_Columns was written for Enable_31_Fields, which replaces _fieldServiceCodesTable before calling it. Once the method creates the table itself, that earlier replacement is redundant. Anything that grabbed a reference to the old table before the call would also go stale. I'll check Enable_31_Fields and every other caller to confirm nothing binds a grid or keeps a reference across these calls.

_subletTable and _tempSubletTable exchange rows through ItemArray, so their columns must match in order as well as in name. Building both from the same data-layer method guarantees that as reliably as the old shared loop did.

The repair table needs care. Initialize_General adds a blank row for a job with no saved line, and the Enable_ methods cast its fields directly. Install_Date and Completion_Date must default to 12/31/1977, the form's "no date". I'll set those two defaults on the returned table. That keeps a form convention out of the data layer. The form also used to default the flags to false and Labor_Total, Fleet_Approval_Amt and Line_Total to 0. Whether the data layer's repair table carries those defaults still needs a look. If it doesn't, a blank row would hold DBNull, and a bool or decimal cast would throw. Those defaults have to exist on one side or the other.

Tests should confirm that each table the form ends up with matches the data layer's table in column names, order and types. They should also open a claim with a job that has no saved repair line and check that the blank row carries the date defaults and goes through the Enable_ paths without a cast failure. Finally, a sublet row copied to the temporary table and back should keep its values.